The phaser refill timing in PhaserScript's Update uses the locals `a` and `b`, which say nothing about what they hold. Anyone tuning the refill rate or the phaserMode speed-up has to reverse-engineer the arithmetic. The names should state that one is a duration in seconds and the other a frame count, with behaviour unchanged.

Each Update, the code sets a to 2 and computes b as 1/Time.deltaTime*a. That makes b the number of frames that fit in two seconds at the current frame rate. When the camera's MoveScript has phaserMode on, b is divided by 3. The method increments phaser_regen every frame. Once phaser_regen reaches b, it resets to zero and a tick adds charges. The comment already explains "frames in 2 seconds", but the names a and b hide which value is seconds and which is frames. That is what makes the comparison against phaser_regen hard to read.

I am renaming a to refillSeconds and b to refillFrames. This is a rename only, so the arithmetic, the /3 in phaserMode, the >= comparison and the charge cap all stay exactly the same. I am not restructuring the timer into accumulated seconds because that would change behaviour. The other scripts are getting similar naming cleanups. A test should confirm that refill ticks happen as before, both with and without phaserMode.